When a tooth data file is loaded, its calculation-file reference should always be cut at the '@', whether the first path's extension has one, two or three characters. A file saved without any calculation-file reference should load cleanly with no reference instead of failing.

The parser splits the import line with the pattern ^(.*?)(\..{3}@). That pattern needs a dot, exactly three characters, and then an '@'. So "Dir1/filename.m@Dir2/filename.mz" does not match, even though the examples in the comment on that line list it. Such lines then depend on the fallback, which splits at the first '@' and converts slashes. The old comment breaks off at a "wait" and then contradicts its own first example. I will make the quantifier {1,3} so that a dot with a one- to three-character extension, then an '@', matches directly, and I will rewrite the comment to say that. I am keeping the lazy group so the first path still ends at the earliest such dot.

A null line also needs care. The fallback calls fullImportLine.Contains("@") with no null check, so I will guard it and leave rPath null. Whether Regex.Matches on null gets that far probably needs a look. The test should save a tooth with "Dir1/filename.m@Dir2/filename.mz" and expect "Dir1\filename.m" back. It should also save one with a null CalculationFile and expect null back.